The binding library does not build because the parameterless constructor of CertificateSigningRequestInfo cannot compile as written. Managed callers need to create a fresh CertificateSigningRequestInfo that is backed by a new Java object, and the bindings around it are blocked until this compiles.

The constructor chains to the base with IntPtr.Zero and DoNotTransfer. Its body first checks for a non-zero handle, because a handle means a Java object is already attached when the runtime builds the peer for an object Java created. Otherwise it goes on to create the Java instance. That creation path probably goes through the JNI instance-method helpers, which take a JniArgumentValue pointer, even a null one for a no-argument constructor. The compiler rejects any use of a pointer type outside an unsafe context, and the constructor is not declared unsafe.

I will mark the constructor unsafe, the same way the other bound members that touch pointers are declared, such as ReestablishConnection on ConnectionReestablisherBase. I will not wrap only part of the body in an unsafe block. The project probably already allows unsafe code, since other members use the modifier, but I still need to check the build settings. A test should confirm the binding compiles and that calling new CertificateSigningRequestInfo() gives a peer with a non-zero Handle. It should also confirm that wrapping an existing Java object does not create a second Java instance.